HttpUploader's one public method is called `jha`, a meaningless name that hides what it does. Tests and callers such as AnalyticsUploader read poorly. The method should have a descriptive name that says it POSTs bytes to a URL. How it behaves should stay exactly the same.

HttpUploader.jha POSTs a byte array and returns at once. Per its doc comment, a successful reply passes its body to onOk, and a failed request or an error status calls onFail. The name tells a reader none of this. The settings test calls it twice, once against a 200 "thanks" reply and once against a 500. AnalyticsUploader calls it when flushing compressed logs. I am renaming it to Upload and keeping the signature (url, data, onOk, onFail) unchanged. A pure rename keeps the risk low. Adding a wrapper or an overload would leave the unclear name behind.

Every call site has to follow: the two calls in this test, the one in AnalyticsUploader, and any others I find by searching the project. In AnalyticsUploader I'm also renaming the equally unclear ffx to ToSeconds and ooz to RandomString. The test needs no new assertions. It should still pin down that a 200 reply delivers the body to the success callback and that the server receives the bytes intact, and that a 500 reply routes to the failure callback.